The BillExecution code that looks up an account's earliest assigned date still refers to BilledAssignmentAccounts fields by their old names, AssignedFromDate and BACAccountGUIDFK. These no longer match the schema's field names. It should use the current fields so the lookup compiles and queries the right columns.

When no fromDate is supplied, this block builds a TOP 1 query with an ascending ORDER BY to find the earliest date for a billing account. It resolves two column names through schBilledAssignmentAccounts.Fn with the second argument False. Those names come from Fields.AssignedFromDate and Fields.BACAccountGUIDFK. The BilledAssignmentAccounts field enum is being brought to one naming scheme across callers. Elsewhere, start and end dates are moving to Billing_Start_Date and Billing_End_Date, and the account key to BillingAccountGUID. So these two references probably point at names that no longer exist, or at different columns.

I only swap the enum members and leave the query shape and the Fn(…, False) calls alone. Adding aliases to the enum would keep the old names alive and leave the inconsistency in place. The query's meaning should stay the same. A test should confirm that this path returns the earliest Billing_Start_Date for the given BillingAccountGUID. I still need to search the rest of the project for any leftover old field names.